When releasing the current account binding during an account switch fails, the screen stays stuck: the loading indicator remains, the switch buttons stay disabled, and the player gets no message. The failure should be reported with the error code and the switch UI restored.

The release-error handler in SystemUI, which takes a `state` value, only unsubscribes itself and `OnSwitchReleaseSucceed` from `AccountManager.OnReleaseSucess` and `OnReleaseError`. Whatever the switch flow set up before the release call, probably the loading UI and disabled switch buttons, is never undone, and the pending `switchReleaseSucceed` continuation is left set. The player is stuck with no explanation.

I finish the error path in this handler. I clear `switchReleaseSucceed` so a stale continuation can't fire later, call `BaseGameEngine.GetController().OnLoadingUIActive(false)`, and reset the switch buttons: Facebook, Google and Game Center enabled, Twitter disabled. The Twitter state should be checked against the other switch paths. Then I show a popup through `BaseGameEngine.ShowPop` with `Localization.Get("ERR" + state)` plus the raw code and an OK button, so unmapped codes still show something. A test should fire the release error and confirm the loading UI closes, the buttons are reset, the popup carries the code, and a later success event does nothing.